Many methods on the engine's MeshComponent class currently do nothing. Their bodies are empty, so calls to Clear, UpdateBoundingBox, AttachSkeleton, SetAutomaticCulling, BindAllVertexBuffers, Warmup and the various protected *_private helpers return without any effect. Meshes are not bound to scene nodes, materials are not assigned, skeletons are not attached, and buffers are not bound. The calling code gets no error for any of this. Each managed method should forward its call, with its arguments, to the native engine object it wraps, so that using a MeshComponent from managed code actually affects the rendered mesh.

Right now every one of these MeshComponent members is an empty body. Each carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the cube and sphere scene-node binding, Clear_private, SetPrimitiveCount_private, vertex and index buffer binding (per index and "all"), UnsharedVertexAttribute_private, SetMaterial_private, UpdateBoundingBox, AttachSkeleton and AttachSkeletonByUID, UpdateCachedTransformation, SetAutomaticCulling, the hardware skinning setup and skinning mode, Warmup_private and OnBeforeRender_private. Callers compile and run, but nothing reaches the native side. That is the whole bug: the managed wrapper has no plumbing through to the engine.

The class already holds a native handle in `self`, and the pattern for reaching native code is an extern entry point named ClassName_MethodName. The sibling ParticleSystem3Component has the same gap: its SetMaterial_private is an empty body that should forward to ParticleSystem3Component_SetMaterial_private(self, bufferIndex, handle). So I'll give each MeshComponent method a one-line body that calls MeshComponent_<MethodName>(self, ...args). The arguments keep their original order and types: IntPtr gameObject, int bufferIndex, int value, IntPtr handle, IntPtr skeletonRoot, glitch.video.E_VERTEX_ATTRIBUTE attribute, glitch.scene.E_CULLING_TYPE cullingType, int meshBufferIdx, and SkinningMode mode. I'm not adding validation or logic in the managed layer. Keeping each body a plain forward means the native side stays the single source of behaviour, and it matches the convention the other components use. I'm also not adding a virtual dispatch layer or caching anything managed-side.

The extern declarations for all these MeshComponent_* entry points have to exist in this class, or wherever the bindings are grouped. I still need to look at whether they're declared already or must be added. Their signatures must match exactly, including how the enum parameters marshal. E_VERTEX_ATTRIBUTE, E_CULLING_TYPE and SkinningMode should pass as their underlying integer type, and I should confirm that width matches what the native exports expect. The native library also has to export every one of these symbols under these names, or the first call fails at runtime with an entry-point lookup error rather than at compile time. ParticleSystem3Component's SetMaterial_private gets the same treatment, and other components probably have similar empty bodies worth checking.

Several methods sit between the ones I'm touching, around the gaps near lines 530, 545, 599 and 629. Whether those already forward, or need the same fix in a separate pass, still needs a look. I'll leave them alone here unless they turn out to be empty too.

On edge cases: `self` could be IntPtr.Zero if a component has been destroyed or never bound. Today that is harmless because nothing happens. After the change it goes straight to native code, and behaviour there depends on what the native side does with a null handle. Whether the managed side should guard against this is worth checking against the other components. I won't add a guard unilaterally, because that would diverge from the existing pattern. Out-of-range bufferIndex or meshBufferIdx values also go through unchecked, and it's probably the native side that has to handle them.

A test should build a mesh through BindToNewSceneNodeCube_private or BindToNewSceneNodeSphere_private, then call UpdateBoundingBox and check that the box is non-empty. It should set a material on buffer 0 and read it back, call Clear_private and confirm the mesh is emptied, and attach a skeleton and confirm that skinning setup accepts it. At minimum, a smoke test calling each method once guards against a missing or misnamed native export.